The tank level is supposed to add a percent bonus to the round's score, so level 10 turns 5000 points into 5500. The bonus currently never applies below level 100. Both the credited score and the results screen should show the boosted amount.

In UIOver, a win credits UserScore with CurScores * (1 + TankLevelForCheck / 100), and RefreshData computes scoreAmount the same way. TankLevelForCheck is an int, so the division is integer division. Any level from 0 to 99 yields 0, the multiplier is 1, and the tank level silently does nothing. The comment's worked example (100 gold, tank level 10 with ATK10 gives 120) assumes the percent is applied.

I'll divide by 100f and cast the product back to int in both places, so the credited score and the displayed score agree. The result truncates rather than rounds. Float error could push a product just under a whole number, so I need to check that the test values come out exact. Integer math such as CurScores * (100 + level) / 100 would avoid that risk, and I should weigh it, but the float form reads closer to the percent bonuses that follow in RefreshData.

The gold and wish-bonus arithmetic further down probably needs the same look. A test should win with tank level 10 and 5000 points and check that UserScore and the score label both read 5500.